Setting a dimension's nominal feature or its first, second or third measured feature by index does not reliably reach the dimension's native command. This matters most for dimensions the toolkit itself creates. The links should land on the same native command the rest of the command sees, so dimensions report the features they were given.

Today the switch on the index maps 0 to Module1.setNominalFeature and 1, 2, 3 to setFeat1Measured, setFeat2Measured and setFeat3Measured. Any other index does nothing. Each call casts the backing field m_PCDMISCommand to CPCDbasic_dimension*. Reading the field directly bypasses the PCDMISCommand property. The property is probably what resolves the current native command, for example for a toolkit-made command whose native side comes into existence later. So the link can be written to a stale or empty pointer. Guarding the field with a null check would only drop the link silently. Going through the property keeps one source of truth.

The cast still assumes the wrapped command is a dimension. I leave that assumption and its comment alone. FcFDimension has the same four-case pattern with Module1.peb, pea, pdz and pdy, so it needs the same switch to the property. A test should set each of the four indices on a toolkit-created dimension, then read the linked features back, probably through the Feature1 to Feature3 keys. An index outside 0–3 should change nothing.